The kerbs code in LandscapeSuite.Core does not compile. The C# compiler rejects several point declarations in the kerb layout routines: the straight-versus-chordal piece handling on arcs and the corner mitre calculation. Until these build, nothing in that project can be built or tested. The point is to get it compiling again while keeping the geometry exactly as it is.

Three statements declare two locals at once with `var`: `z0`/`z1` and `p0`/`p1` from `OnArc(s.C, R, …)`, and `nA`/`nB` in `Mitre` from `Perp(…) * (side * w)`. C# does not allow an implicitly typed declaration with more than one declarator (error CS0819), so each of these fails to compile. The surrounding code uses these values as `LayPt`. They go into `List<LayPt>`, get added to `a.A` and passed to `LineX` with `out LayPt x`. So the intended type is clearly `LayPt`, and `OnArc` and `Perp(...) * double` probably both return it.

I could split each line into two `var` statements. Writing `LayPt` explicitly keeps each pair on one line and makes the point type visible, and it matches the existing `LayPt x;` in `Mitre`. The arithmetic and ordering don't change, so behaviour is unchanged. I should scan the file for any other multi-declarator `var` that the compiler also flags. A test should pin down that the chordal polygons and mitre intersection give the same coordinates as before.